Many source files in the WPF client carry using directives for namespaces they no longer reference. Examples include DevExpress editor internals, old UI namespaces and utility namespaces. This clutters the headers, produces IDE warnings and hides the real dependencies. Each file should import only the namespaces it actually uses, and behaviour should stay unchanged.

This file imports several namespaces whose types I expect it no longer touches. They include DevExpress.Xpf.DocumentViewer, DevExpress.Xpf.Editors.ExpressionEditor, DevExpress.Xpf.Editors.Popups, MibeVio.Comercial.PosUIs, MibeVio.Configuracoes.PrecoUIs and Util.Util. They are probably leftovers from earlier refactors, or were added by IDE auto-import. I'm dropping only those directives. The others, such as DevExpress.Xpf.Editors, MibeVio.Comercial.SaidaUIs and BLL, stay because the file still uses them. The same cleanup is going across other files, so this is one piece of a broader sweep, not an isolated fix.

The risk is a type or extension method that actually resolves through one of these namespaces. Extension methods from Util.Util are the easiest to miss. Ambiguity resolution can also shift once a namespace goes. A full build of the solution is the real test: it must compile with no new errors or ambiguities. Runtime behaviour should not change, because using directives only affect name lookup. There is no logic to unit-test.